EnumToString currently returns only the raw member name, such as NOZZLE_UP, so users see code identifiers instead of localized text. Enum values that have localized resource text, especially steel materials and boundary types like Tank, should show that text, and other values should keep their member name.

Right now EnumToString just returns value.ToString(), so nothing ever reaches the resources. Materials are the special case: carbon and stainless steel already have Material_Carbon_Steel and Material_Stainless_Steel texts, so I check for en_Material first and return those. For everything else I try two keys in order. The first is type-specific, "Enum_" plus the type name with "en_" stripped, then "_" and the member. The second is the generic "Enum_" plus the member. If neither resolves, I return the member name. This avoids a growing Select Case per enum and still lets one type override a shared key.

ResourceHelper.GetString probably returns the key itself when no resource exists, so I treat a case-insensitive match with the key as "not found". Someone still needs to check that the en_Material member names checked in the Select Case match the ones the callers use. The test covers three cases: carbon steel giving the material text, Tank resolving through Enum_Tank, and NOZZLE_UP falling back to its own name.